The loading screen settings view names its tag-root constant "HitTitleRoot", yet its value is "HintTitlePanel" and it roots the hint title tags. The misspelling is confusing enough that a doc comment exists only to explain it. I want the constant's name to match what it holds and to sit in line with its sibling "HintContentRoot". The bound tag paths must stay exactly as they are, so every title field still binds.

The view has two private string constants that act as the first segment of the UiTag2 tag paths: HitTitleRoot, holding "HintTitlePanel", and HintContentRoot, holding "HintContentPanel". The title fields HintTitlePanel, TitleTextFieldPanel, TitleTextField, TitleToggle, TitleIdFieldPanel and TitleIdField all take their root from HitTitleRoot. The name is just a typo for "Hint". It is the only thing wrong here, and the summary comment above it exists only to warn readers about the mismatch. I rename the constant to HintTitleRoot, drop the apologetic comment, and update the six attribute usages. I keep the string value "HintTitlePanel" untouched, because that value is what the tags actually match against. Changing the value instead of the name would break binding, as the comment on TitleTextField notes.

The constant is private, so no other file can refer to it, and the rename stays inside this class. Because the old name will no longer exist, any usage I miss fails the build rather than failing silently. Behavior doesn't change: each tag path resolves to the same strings as before. A useful check is that the title input fields, toggle and id fields still bind to their controls after the rename. Ideally a test asserts the resolved tag paths for TitleTextField and TitleIdField.